Graph series data in the GraphMan view gets out of step after a reset or a change of the time range's start. Clearing a series only empties some of its buffers: per-point colour and width values, the extra vector dimensions, and marker text and colours can survive. The next fill also doesn't always restart its position. Afterwards the series can draw stale data or index past the end of a shorter list and crash while rendering. A clear or a range change should leave every series fully empty and consistent, so redrawing starts from a clean state.

Each series class has its own UpdateData. When beginTime differs from range.Begin, it empties its lists and resets beginTime and endTime, but it leaves nextX alone. So the incremental fill after a range change probably resumes from a stale x position instead of from the start. I'll reset nextX to 0 in that branch for the plain series, the coloured/width series, and the vector series. The subclasses also rely on the base Clear, which only knows about the base lists. The colour/width series keeps colorValues and widthValues, and the vector series keeps yVectorValues. The marker-style series with xValues, textValues and colorValues has no Clear of its own at all. I'll override Clear in each of these to empty its own lists. Where base state exists, it calls base.Clear() first. The text series just clears its three lists directly; I still need to check whether its base holds anything else that should reset there.

Emptying more buffers alone doesn't fix the iterator. CurrentColor and CurrentWidth index colorValues and widthValues by currentIndex, which can run ahead of those lists if they are filled less often than the x/y data. I'll clamp the index to Count - 1 so the last known value carries forward. That avoids an out-of-range read and keeps the previous colour. A fully empty list would still give -1, so callers must not read these when there's no data. That is worth confirming.

Tests should cover three cases. Clear on each series type must leave every list at zero. Moving range.Begin and calling UpdateData must refill from the first sample, not duplicate or skip data. And iterating a series whose colour list is shorter than its points must not throw.